Component lookups throughout the scripts use the old `GetComponent(typeof(X))` style with casts, and in places the obsolete `.audio` shortcut on an `AudioSource`. These lookups should use the typed generic form, so the code reads cleanly and keeps compiling on current Unity versions.

In SkipBtn, both the skip handler and the earlier branch disable the fader on the object named "Camera". They do it with `GetComponent(typeof(FaderCamera)) as FaderCamera` and then set `enabled = false`. The `as` cast adds nothing, because the camera is expected to carry a FaderCamera anyway. If it does not, both forms fail on `.enabled` with a null reference. The generic `GetComponent<FaderCamera>()` gives the same result with compile-time typing, so behavior stays the same.

The same pattern runs across WaveManager, ChangeCameraPositions, Enemy, MoveTowards, Medicine, Radar and others, so I convert them all together. The sound scripts matter more, because they reach through `.audio.volume`, which is deprecated. There I set `volume` directly on the AudioSource. I also rename `soundObjs1` to `soundObjs`. The `GetComponentInChildren(typeof(EnemyRaycaster))` call in MoveTowards could take the same form, but I leave it for now. A check should confirm that pressing skip still hides Story and skipBtnObj, shows MainMenuBtn, and stops the fader.